The report that reads the verification log (BitacoraVerificacionLN) for each selected company builds its SQL by pasting the company id and the article straight into the query text. An article value with a quote in it breaks the query, and the text changes with every company and article. The report should pass these values to the database as parameters, with the same results, grouping and ordering as today. The tests' own SQL helpers and queries should follow the same convention so their values aren't spliced into SQL text either.

Right now the per-company loop calls SqlHelper.ExecuteDatatable with a string.Format query. IdEmpresa goes in bare as {0} and the article goes in as '{1}' inside hand-written quotes. Any apostrophe in the article ends the literal early and the query fails. The id also goes through the object's ToString rather than being sent as a typed value. The rest of the loop only needs the returned table. It adds the Division and Empresa columns and tags each row, so only the query call has to change.

I could double the single quotes before formatting, but that leaves SQL text built by hand and still depends on how the id happens to print. SqlHelper.ExecuteDatatable, ExecuteScalar and ExecuteNonQuery also take a connection string followed by SqlParameter values, so that overload is the natural fit. I'll write @IdEmpresa and @Articulo in the WHERE clause and pass new SqlParameter objects built from empresa["IdEmpresa"] and articulo. That also needs the System.Data.SqlClient using. The column list and the ORDER BY FechaVerificacion stay as they are. empresa["IdEmpresa"] is an object from a DataRow, so the parameter takes its type from the boxed value. That should be fine for an id column, but a DBNull there would now quietly match nothing instead of failing. Ids come from the company selection, so that probably can't happen.

For consistency, the test helpers Contar, Consulta and Sql gain a params SqlParameter[] argument. The Empresas helper builds @Id0, @Id1 and so on for its IN list. The tests should pin down that the report still returns each company's log rows for the article, in date order and tagged with Division and Empresa. An article value containing a quote should also run without error.